Some local variable names in the packet validation and crafting code are misleading. The item looked up from `ItemManager.Instance.allItems` is called `webItem`, though nothing about it is web-specific. The resource object fetched from `ResourceManager.Instance.list` is called the generic `obj`. In the crafting deduction loop, `remainingAmount` holds the fixed amount one requirement needs and never counts down. These names make the checks harder to read and review. Rename them so each name says what the value is, with no change in behaviour.

In the item-drop path the code looks up `itemId` in `ItemManager.Instance.allItems` into `webItem`, returns false if it is missing or null, and then clamps `amount` between 1 and `Mathf.Max(1, maxAmount)`, where `maxAmount` is `max` for stackable items and 1 otherwise. Nothing there concerns the web, so I am calling it `item`. In the resource-hit handler the `GameObject` from `ResourceManager.Instance.list` is named `obj` and is only used to get a `Hitable`. Calling it `target` says what it is, the thing being hit. These out-variables are scoped to their enclosing blocks, so I still need to check that no other `item` or `target` already exists in those scopes. A clash would either fail to compile or shadow something, so this check matters more than the rename.

The crafting case gets the most attention. `remainingAmount` is `Mathf.Max(1, requirement.amount)`. It is compared against `source.amount - plannedAmount` for slots 1 through 4, added into `plannedSourceAmounts[sourceCell]`, and pushed into `sourceDeductions`. It is never decremented. A reader could easily think the loop takes from several slots until the requirement is met, when in fact it picks one slot that can cover the whole amount. `requiredAmount` matches what the code actually does. I am deliberately not changing that single-slot behaviour here. This is only a rename.

Nothing else in the file needs to change, and none of these names leave their local scope, so no other files are affected. Tests should confirm that behaviour is identical. An unknown or null item id is rejected, and the amount is clamped the same way for stackable and non-stackable items. A missing resource id or a missing `Hitable` returns false. Crafting still chooses the first source slot that covers the requirement after earlier planned deductions, and records the same deduction amounts.